The garage history and visit views mark withheld prices with a `MissingPrice` flag, and the daily digest uses `QuantityOnly` for the same case. Both names misread. They suggest that data is absent, or that the view only counts things, when in fact amounts are deliberately hidden from users without price permission. Front ends have to map different names onto one rule. All of these payloads should state this under a single flag name, `AmountsHidden`.

Today the legacy history loaders build their records with `MissingPrice: !canSeePrices`. That covers the per-visit detail rows with their lines, the summary with counts, sum and first/last visit dates, and the list of legacy estimates. When `canSeePrices` is false they also null out AmountNet, AmountVat, AmountTotal, PaymentStatus, the summary sum and EstimatedAmount. So the flag really means "amounts were withheld by permission", not "the price is missing". The digest model carries the same fact as `QuantityOnly: !prices`. I want one honest name, `AmountsHidden`, everywhere. The value expression `!canSeePrices` and the nulling logic stay exactly as they are. Only the argument name changes.

Because the call sites use named arguments, the record declarations for the history visit, summary and estimate types probably have to rename their positional parameter too, and the serialized JSON property changes with it. Every consumer that reads `missingPrice` (front-end code, typed clients, snapshot or contract tests) still needs a look and must switch to the new key. Otherwise it silently reads undefined and shows blank money as if it were zero. A test should pin down two cases. A user without price rights gets `AmountsHidden` true with null amounts. A user with price rights gets false with values present.